The digest authentication code is hard to read because its locals carry meaningless names. The bytes produced by the hash are called `array`, and the intermediate hashes in both response computations are called `text` and `text2`. Anyone checking the code against the digest specifications has to work out which value is the credentials hash and which is the method/URI hash. The names should match the familiar HA1/HA2 terms so a reviewer can verify it at a glance. Computed responses must stay exactly the same.

In `ComputeDigestResponseRfc2069` and `ComputeDigestResponseRfc7616`, the first local hashes username, realm and password. The second hashes the method joined with `RequestUri.PathAndQuery`. They are called `text` and `text2`, which says nothing about their role. The specs call these HA1 and HA2, so `ha1` and `ha2` are the obvious names. The final format strings then read like the spec: HA1, nonce, and for RFC 7616 the zero-padded `NonceCount:D8`, the client nonce and qop, then HA2. In the hash-function delegate, `array` holds the digest bytes before they are hex-encoded, so `hash` fits better.

This is a pure rename. I won't touch the concatenation order, the `D8` padding or the `x2` hex formatting. Keeping those exactly as they are is the whole point, because any change would break authentication against devices. I'm leaving the two methods' duplicated HA1/HA2 lines alone rather than factoring them into a helper. That would be a structural change, and it belongs in a separate step.

Elsewhere, where the header is built, the two-step increment through a temporary `nonceCount` collapses to `NonceCount++`. It has the same effect: the count is raised before anything is appended, so the hash and the nc field still agree. Existing tests should pin this down. They should check the RFC 2069 and RFC 7616 responses against known vectors for given credentials, nonce and URI, and confirm that the first request sends nc=00000001. If those expected values are unchanged, the rename is safe.